When a user signs in without remembering their user name, the stored name is not theirs. Turning the fingerprint switch on in Settings then skips the scan and the enrollment, so fingerprint sign-in silently does not get set up. The toggle should always ask for the fingerprint when biometrics are off.

Today the toggle handler prompts for a scan in two cases. One is when biometrics are off and Settings.UserName equals Util.Instance.CurrentUsername. The other is when biometrics are on but enrolled for a different user. If a user signed in with "remember me" off, Settings.UserName probably holds some other name, or nothing. With biometrics off, neither branch matches, so nothing is enrolled. The username check on the "off" side makes no sense. When biometrics are off there is no existing enrollment for the switch to reflect, whoever's name is stored. So I'm dropping that clause: off always prompts, and the on-but-for-another-user branch stays as it is. I considered changing how UserName gets saved at login instead, but that is wider than this bug. I'll also shorten the comment to match.

A test should sign in with RememberMeSwitch off, go to Settings, turn FingerprintToggle on with a matching fingerprint, and assert the switch ends up on with the "Turn off to stop signing in with your fingerprint." text shown.